Each test class that creates a new device currently has to disconnect Photon itself first, or the client can stay stuck "Disconnecting" into later tests. Creating a new device should reliably leave Photon disconnected on its own, so every test can simply call it.

World.NewDevice already calls PhotonNetwork.Disconnect when the client isn't Disconnected. It then runs World.Run until the state reads Disconnected, but with a budget of only 300 before going on to Host.Reset. The RulesTests and OnlineTests comments say what goes wrong: the link-down event arrives on a later frame, and if Host.Reset drops it while it is still in flight, PhotonNetwork stays "Disconnecting" for good. That is why RulesTests has a Dispose that CpuMatch calls first and OnlineTests has its own Disconnect. OnlineTests waits 1000, the longer budget it presumably needed against the relay.

I'm raising the budget inside NewDevice to 1000, matching that helper. Then both classes can drop IDisposable and their helpers and just call World.NewDevice, so the fix sits in one place. I'm also no longer clearing no_proxy in the setup. It probably does nothing useful, but I still need to check that local relay and HTTP traffic behaves the same.

A test should start a CPU match and an online room one after the other. It should pin down that the second NewDevice begins from Disconnected.